The story text UI does not advance when the player presses the continue input. It is also out of step with the text-area asset, whose text member is now `textArea`. Story screens should advance on the UI "Continue" action from the input system, and they should read and write the asset's text correctly so the script compiles and the story flows.

Right now the story text component subscribes `OnRaiseAction` to `gameEvent._RaiseAction` in OnEnable and unsubscribes in OnDisable. That handler takes an `InputAction.CallbackContext`, so it already expects to be called from an input action. It is not meant to hang off a game event delegate. The tutorial text code is moving to `InputManager.GetBindingName`, so I'll bind straight to `InputManager.INPUT.UI.Continue.performed`. I'll add the `Renrafen.Input` using and keep the subscribe and unsubscribe paired in OnEnable and OnDisable, so there are no leaked handlers when the object toggles. One thing still needs a look: whether `InputManager.INPUT` is initialised before this OnEnable runs.

The asset access also needs fixing. Update reads `textAreaAsset.Text`, and the coroutine writes back to `_text`. Both should use the single `textArea` member, so the read and the write-back refer to the same field. Update keeps its try/catch around the read. A test should check that performing Continue while `canContinue` is set clears the prompt and stores the shown text into `textArea`.